The vehicle type component in the workflow business layer no longer matches the business object it delegates to. That business object takes a SQL Server connection, and its retrieval and insert methods have different names from the ones this component calls. As things stand, the component cannot read, update or add vehicle types through it. Please bring the component back in line so that listing, updating and adding workflow vehicle types work again. Callers must keep the same behaviour: add still returns the stored vehicle type. The delete path, with its check for requests that still use the type, must not be lost.

Right now `WorkflowVehicleTypeComponent` takes the context's connection as an `IDbConnection` and wraps it in a `WorkflowVehicleTypeBusinessObject`. Through that object it calls `GetAll`, `Update`, `Save` and `Delete`, and each call sits inside a using block that disposes the connection afterwards. The business object it needs to work with is spelled `WorkFlowVehicleTypeBusinessObject` and is built from a `SqlConnection`. Its read method is `SearchWorkflowVehicleType` and its insert method is `Add`. So I have to fix the type name, the connection type and the method names together. Neither half compiles on its own.

I will cast `Database.Connection` with `as SqlConnection`, not keep the general interface, because that is what the business object's constructor takes. One thing to watch is that `as` gives null rather than throwing if the provider connection is ever something else. The using block accepts null without complaint, but the business object would then get a null connection. That is probably fine with this context, but it would surface as a failure inside the business object, not at the cast. I am also keeping the using-and-dispose pattern unchanged. The comment in the code already describes it, and changing how the connection lives is not part of this task. I will change the Add comment so it names `Add` and not `Save`. The promise that callers should use the returned object still holds.

`Delete` carries its own dependency on `RequestComponent` and the request paging types. I am taking it out of this part of the class and making the class `partial`, so the delete logic can live in its own part. I will still need to confirm that another part of the class defines `Delete`, with the guard against requests that still use the type, and that it calls whatever delete method the business object offers. While I look, the existing guard needs a check. It puts the vehicle type id into `Filters.Ids` on a request filter, which probably matches request ids and not vehicle type ids. Whoever owns the delete part should make sure that filter really targets the vehicle type. The imports also change. `System.Data` goes away in favour of `System.Data.SqlClient`. I should check whether the remaining usings are still needed once `Delete` is gone from this part.

Tests should pin down three things. `GetAll` returns the same list that `SearchWorkflowVehicleType` yields. `Update` passes the business object's boolean through unchanged. `Add` returns the stored entity, not the input. I also need a test that a vehicle type still referenced by a request cannot be deleted and that an unused one can, wherever `Delete` ends up living.